When the rod lacks the upgrade and hooks an entry 5 or 10 item, such as the Diamond, the catch comes up at full speed and pays nothing. But the object is never handled when the rod returns, so it stays attached to the rod. Such catches, like bombed ones, should be cleared from the rod and the scene as a golds[0] catch.

When the rod finishes reeling in, it resets its speed and state. Only when capturedGoldIndex is above 0 does it call AddGold and then CaptureGold. Index 0 is what a bombed catch and a non-upgraded entry 5 or 10 end up with, and for index 0 nothing happens, so capturedGold is never handed to CaptureGold. The object probably remains a child of the rod for later casts. I want index 0 to skip AddGold as it does now and still pass the object to CaptureGold with golds[0]. That treats it like any other catch, with golds[0] as its entry. I prefer this to passing the real entry and suppressing payment, because it reuses the existing index 0 convention. I also update both comments to match.

One edge case is a cast that returns empty. capturedGold is then null and CaptureGold must not be called, so the new branch checks for null. A test should turn off minerRodData.rod and cast at the Diamond. It should wait until the Diamond is parented to the rod, then check three things after the reel-in: the Diamond is gone, the rod has no children, and goldCollect equals golds[0].gold, with no engine errors.